The FormVCPaid1 payment voucher form, like several sibling forms, builds its layout without suspending layout and without declaring an auto-scale base. Its size and controls can be laid out inconsistently, or scale oddly when the CordiaUPC font is applied. Its setup should follow the standard WinForms pattern so the form lays out predictably.

Right now InitializeComponent in FormVCPaid1 creates and adds its text boxes, buttons and other controls first. It then sets BackColor, ClientSize and Font near the end. It never calls SuspendLayout or ResumeLayout, so every property assignment and every Controls.Add can trigger a layout pass. ClientSize is applied only after the children are already placed. No auto-scale base is declared, so changing Font to CordiaUPC 15.75 at the end has nothing fixed to scale against, and the result is probably inconsistent.

I am wrapping the method in SuspendLayout and ResumeLayout(false). Just after suspending, I set AutoScaleBaseSize to 7 by 30 and move BackColor and ClientSize (960 by 620) to the top. Font, Name, StartPosition and Text stay where they are. This form uses AutoScaleBaseSize, as its JaltaLin siblings do, rather than the AutoScaleDimensions and AutoScaleMode pair used in the wr_GFMISM01 forms. I want the forms in this namespace to stay consistent. The same reordering goes into the other forms. A check should confirm the form opens at its intended client size with controls in their expected positions after the font is applied.